State-type identifiers such as "DoorControllerConnected" and "DoorControllerConnectionFailed" are written out as raw strings in several places. The ACState values an item reports must match the ACStateType identifiers registered by the config providers. One typo would quietly break state display. These identifiers should have a single authoritative definition.

The controller item's State getter builds an ACState with the literal "DoorControllerConnected" when Connected is true, and with "DoorControllerConnectionFailed" otherwise. The config provider registers ACStateTypes under those same literals, and other items repeat the same pattern for door, reader and server states. Nothing ties the two ends together. A rename or a typo on one side would leave a state the client cannot resolve, and the compiler would not catch it. Log locations such as "ConfigurationManager" have the same problem.

I am moving the identifiers into shared constants under a Definitions namespace, grouped per item kind: controller, door, reader, server, plus log locations. Every producer and the registrations then reference the same symbol. The constant values must stay byte-for-byte identical to today's literals, probably including "DoorPermanentLocked" behind a member named PermanentLock, so stored or configured state IDs keep matching. This file only needs the new using and the two swapped arguments. A test should assert that each ID an item can emit appears among the registered ACStateTypes.